The method that records a code-row undo entry builds it in a local variable named `foo`. That name says nothing about what the object is, which makes the undo stack logic harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

The method creates an `UndoFuncCodeRow` and fills in the row number, the old code value, `drcodeval`, the change flag and the inventory write flag. It sets `undoFlg` and `undoinit` to true and pushes the entry onto the stack. The logic is fine. The only problem is that the local is called `foo`, a placeholder that hides what is being pushed. Calling it `undoRow` matches its type and its purpose.

This is purely a rename of a local variable. Every assignment stays the same, in the same order, and the same object goes to `this.Push`. Nothing outside the method can see a local, so no callers need to change. I'll make sure every use inside the method is renamed so the code still compiles. An existing undo/redo test, if one exists, should keep passing without edits. It is worth checking that the pushed entry still carries the given row and old values with both flags set.